The program starts without its own menu tasks and without the General options page, and plugin services are never started, even though the startup log writes "Startup Plugin Services" lines for both the AtStartup and AfterStartup phases and reports seconds elapsed. The program's own tasks and options should be available, listed ahead of any other plugins. Each plugin service should start in the phase it asks for.

At the moment, startup sets the plugin registry key and the Plugins directory next to the executable. It then looks up the standalone plugin definition. The program's own plugin, the one PluginMgr.xaml defines with the menu tasks and the General options page, is never handed to PluginMgr, so none of its content shows. The two service phases are in the same state. Each has a trace line with a timestamp and another with the elapsed seconds, but nothing runs between them, so the timings measure no work and no service starts. The fix is to make those calls. The program's plugin comes from the application resources under the key "PelvaNiaPlugin" and is added right after the plugin directory is set and before FindStandalonePluginDefinition. That way it comes before the standalone plugin and the directory plugins. PluginMgr.Current.StartupServices is then called with StartupKind.AtStartup and with StartupKind.AfterStartup, each between its own pair of trace lines.

I would rather take the plugin from Current.Resources than build it in code, because the XAML already defines it. One catch is the "as Plugin" cast: if the resource is missing or has the wrong type, null reaches AddPlugin. I still need to check how AddPlugin handles null, and whether the merged resources are loaded by this point. A test should confirm that the program's plugin is first in the plugin list and that services of each kind start only in their own phase. That probably needs a check by hand, because the startup path depends on WPF.